In the JakesController level, Jake's movement and camera need pinning down. When he walks off the floor's edge he should start falling from rest rather than with built-up vertical speed, and the camera should stay a sensible distance behind him while he walks.

The existing walk-and-jump test checks Jake's position, posture and grounding, but never where the camera sits. It also never checks what happens when he leaves the floor without jumping. My guess is that vertical speed keeps building while he stands on the ground, so stepping off an edge drops him at once instead of easing into a fall from zero. I still need to confirm that in the controller, and whatever fix lands there has to leave the jump and landing assertions passing.

I'll add a camera z bound of 1 to 2.5 to the walking test, beside Jake's 6.5 to 7.1. A new test walks him forward for 3.2 seconds and expects z above 21, with y between -2 and -0.2. That band rules out him hovering at floor height and also rules out having already fallen far.